The statistics analysis for the storm sewer product sets up its selections wrongly. Pollutant-based statistics are tied to the wrong engine setting, so for SWMM-style runs pollutant statistics may never be offered or set up. Each selection's flow series and its rainfall flag are also looked up with result-index enums, while the selection's variable type is an index into the statistics form's variable lists. Statistics should use the right engine setting for water quality. They should also pick the right flow series (runoff, total inflow, flooding, link flow, pump discharge) and flag precipitation and losses correctly. Otherwise the computed statistics are wrong.

Right now the setup reads the "EngineType" calculation option of the "IxsalioProductEngine" options manager. It only goes into the pollutant branch, which fetches the PollutantElementManager support element manager, when the engine type equals CivilStormDynamicEngine_EngineTypeEnum.DynamicWave. Pollutants belong to the SWMM calculation path, so that condition is probably the wrong member. I want the branch keyed to SwmmCalcOptionsType. That way pollutant lists are built when a SWMM-type calculation is active. I should check what the DynamicWave value covers elsewhere, so that I don't drop a case that really needs pollutants.

The second problem is in how each StatsSelection gets its FlowVaribleIndex and its IsRainParam flag. The code casts members of CatchmentResult, NodeResult, LinkResult, PumpResult and SystemResult to int. It compares them with VariableType, or stores them as the flow index. But VariableType, and the flow index read next to it, are positions in the variable lists the statistics form offers. Those positions come from the *VariableEnum families, not the result enums. Wherever the two orderings differ, a catchment pollutant would point at the wrong series instead of runoff. The node total inflow and flooding indices could be off. Precipitation and losses might not get IsRainParam, or the wrong variable might get it. So I'll switch every one of these to CatchmentVariableEnum, NodeVariableEnum, LinkVariableEnum, PumpVariableEnum and SystemVariableEnum. I'd rather not add a translation table from result index to variable index. The selection already stores the variable index, so using the matching enum directly is simpler and gives one source of truth.

The category logic itself stays the same. Catchment selections with VariableType above 5 are still water-quality parameters that take runoff as their flow. Node cases 4 and 5 still map to total inflow and flooding. Node pollutants still set IsQualParam but keep the flow index at -1. Every link selection still uses link flow, and the quality flag turns on above 4. Pumps still use discharge. System variables still use their own VarIndex as the flow series, and precipitation and losses are flagged as rainfall for both catchments and the system. The hard-coded thresholds 5 and 4 assume how many flow variables come before the pollutants in each list. I should check them against the new enums, but I'm not changing them now.

Other code that compares VariableType with node variables needs the same treatment. A small set of integer constants based on NodeVariableEnum (depth, head, lateral inflow, total inflow) makes those comparisons readable without casts at every call site. I'll also search for any remaining uses of the *Result enums in the statistics code that read VariableType or FlowVaribleIndex.

A test should set the engine type to SwmmCalcOptionsType and check that the pollutant branch runs. It should also build selections for each object category and check a few things. FlowVaribleIndex should equal the matching *VariableEnum value: Runoff for catchment pollutants, TotalInflow and Flooding for node cases 4 and 5, Flow for links, Discharge for pumps. IsRainParam should be true exactly for the precipitation and losses variables of catchments and the system, and IsQualParam should follow the same thresholds as before.